The first mini tutorial script does not compile. Its guide-finger call to `TutorialPrefab` passes a `posChild` argument that the method has no parameter for, and it leaves out arguments the method still requires. The tutorial should build again and show the tapping finger with its intended movement.

In the stage that shows the unit actions, `MEX_Mini_Tutorial_1` creates the "GuideFinger" prefab on the left UI with the "Tutorial_Finger_Tap_single_45" animation at (-388, 305, 11). It also passes `posChild: new Vector3(0f, 0f, 11f)`. `TutorialPrefab` has no `posChild` parameter. Its nearest match is `moveFromPosition`. In addition, `angle`, `worldPosition` and `moveFromPosition` are all required today, so the call fails twice over. The intent was probably for the finger to move in from that point, so I am renaming the argument to `moveFromPosition` rather than dropping it.

I could pass explicit nulls for `angle` and `worldPosition` at this call. Instead I am giving those three nullable parameters a default of null on both `TutorialPrefab` and `CreateTutorialPrefab`. That way, tutorial scripts that only need a position and a move-from point stay short. Existing positional callers keep compiling.

It still needs a check whether (0, 0, 11) is meant in the same space that `moveFromPosition` expects. A test should confirm that the script compiles. It should also confirm that this stage shows the finger at its position and that the finger moves from the given point.